Switching arcade physics off still forces the difficulty to Advanced, as if arcade were being turned on. The difficulty preset the player had saved for realistic mode (for example Pro) should come back once they return to realistic mode, including after a restart.

Right now SetArcadePhysics calls OnDifficultyModeChange(FDifficultyMode.Advanced, false) for both values of st. The comment explains why Advanced is forced for arcade and why the stored df_ value must be kept for when arcade is turned off. But by the time that call runs, arcadePhysics is already false when turning arcade off, so the refusal-to-save guard no longer applies. The player probably ends up with Advanced in realistic mode, and it may get written over the saved Pro preset. I'll keep the forced Advanced only when st is true. When st is false I'll pass actualDifficulty through OnDifficultyModeChange so listeners still get a change notification instead of being skipped. I also need to check that actualDifficulty really holds the realistic preset at that point, rather than the Advanced value arcade left behind. The doc comment should say the forcing happens only with arcade on.

The existing test ends with arcade on, Advanced active and df_def still Pro. I'll extend it: click realisticModeButton, reset the engine loop, return to the menu, and assert that actualDifficulty is Pro. That checks both that the preset survives and that it isn't replaced by Advanced on the way out of arcade.